Opening a project file that is missing or not valid JSON currently wipes the loaded project, and a corrupt file can throw an unhandled exception. A failed open should leave the current project untouched. The open project should also be remembered by its full path, not just its file name.

Right now OpenProject calls ClearConfig before anything else. If the path does not exist, the method returns, but the current configuration is already gone. When the file exists but holds malformed JSON, JsonConvert.DeserializeObject throws after the clear. That exception is not caught here, so it probably escapes to the caller. The method also sets openProjectName to Path.GetFileName(path) before reading. The name changes even when the load later fails, and the directory is lost, so the project cannot be found again later, for example to save it back.

I want to read and deserialize first, then catch JsonException and return quietly. I will call ClearConfig and assign openProjectName only once a config exists, and I will store the full path there. I am keeping the existing early return for a missing file, which now runs before the clear. Code that uses openProjectName for display probably needs a look, since it will now hold a full path. A test should show that opening a nonexistent path or a corrupt file leaves both GlobalConfig.Instance.ViewModelConfig and openProjectName unchanged, and that opening a valid file sets openProjectName to the full path.